The local that carries the start address for eMMC multi-block read and write commands is called `aData`. That name says nothing about whether the value is a byte address or a block index. Readers then have to work out its meaning every time. The same opaque name is repeated in each read, verify and write path. I want it renamed consistently everywhere so the code states what the argument is.

In this file, the read-start routine builds a uint called `aData`. It starts as `startSliceIndex * region.SliceSizeBytes`, a byte address truncated to 32 bits by the cast. When `_parms.SdHc` is set, it is overwritten with `startSliceIndex`. It is then passed to `_api.SendCommand(EmmcCommand.ReadMultiBlock, ...)` with no response requested. The comments already explain that the value is a start address, but the name does not. The same pattern repeats in the sibling read, verify and write routines. I'll rename it to `startAddress` in every one of them so they stay consistent. That includes the write path's ADDRESS_OUT_OF_RANGE exception message, which interpolates the variable.

This is a pure rename. The computation, the SdHc branch, the `_currentRegion` assignment and the command arguments stay as they are, so behaviour must not change. The name `startAddress` fits both the byte-address and the block-index cases. Splitting it into two variables would add churn for no gain. Existing tests that pin the address sent for SdHc and non-SdHc parts should still pass unchanged.